When a new interface animation interrupts a running one of the same type, the running task is cut off mid-way instead of being allowed to end. Its end-of-run work probably never happens, so a view such as the map tile info menu can be left in a wrong state. The interrupted task should stop its animations, finish normally, and only then should the new one run.

Today, for InterrputAndInsert, UIAnimMgr calls Stop(running) before starting InterruptAndRun(running, task). Stop looks up the running task's coroutine in mCoroutines, stops it with App.TaskMgr.StopCoroutine and drops the entry. So RunCo for that task never reaches its end. Whatever RunCo does on the way out, probably clearing mRunning and picking the next queued task, is skipped. If the interrupt handler waits for the task to end, it may wait for something that can no longer happen, or the new task may start while the old one still looks like it is running.

I will remove Stop and its one call. InterruptAndRun then asks the running task to interrupt its animations, and its interrupt handler waits until the task has ended on its own. I still need to check two things. First, that RunCo removes the task from mCoroutines and mRunning itself, since Stop no longer does it. Second, that every interrupt handler really does end its animations, or the new task would wait forever. I will update the class summary to match. A test should open a view whose animation interrupts another one of the same type, and check that the view ends up fully open and can then be closed. The map tile info test that clicks a tile and then closes the info view probably exercises this path.